The legend schema code has accumulated clutter that makes it harder to read. Several symbol-building paths store values in locals that are never read: symbol counts taken from `Symbols.Count`, width and height copied from `geoSymbolDefinition.Size`, and temporaries that exist only to be returned on the next line. Some paths also copy a category into an `IFeatureCategory` local just to read `LegendText`. This should be tidied across the legend schema classes so each method states its intent directly. Rendered legend images, legend text and all exception and fallback behaviour must stay exactly as they are.

Each category type builds its legend entry the same way: cast `ObjectCategory` to the polygon, line or point category, create a `GeometrySymbolDefinition`, read `LegendText`, then read the symbolizer. Before reading `LegendText`, each one assigns the specific category to an `IFeatureCategory` local called `category`. That widening adds nothing. The polygon, line and point category types probably expose `LegendText` through that base interface anyway, so I can read it from `polygonCategory`, `lineCategory` and `pointCategory` directly. I'll confirm it compiles, but behaviour can't change, because it is the same object and the same property.

The point paths read `pointSymbolizer.Symbols.Count` into `count` and never use it. The comments nearby already say that `Symbols[0]` throws on an empty list or a non-simple symbol. So the count is not a guard, and deleting it changes no exception path. In the try block, the image-rendering method puts `BitmapFrame.Create(rtb)` into `tmplegeng` and returns it on the next line. The 16×16 fallback inside the catch does the same. I'll return the expression directly in both places. The outer catch, the fallback try and its own catch stay exactly as they are.

The same clutter exists in the related classes, so I'll clean those in the same pass. The symbolizer-driven item has the same unused `count` in two point branches. The selection-drawing code assigns `size_width` and `size_height` in the polygon and line branches, declares them together with the other locals, and never reads them. It also keeps an unused `sCnt` before indexing `Symbols[0]`. The enum description converter stores a string in a local only to return it. I'm leaving `fillColor`, `outlineColor` and `outlineWidth` alone because those are used. I'm also not adding any count checks: that would change which exceptions reach the logging catch and whether `LegendImage` stays unset. That is a behaviour change and doesn't belong in a tidy-up.

Reading `Count` or `Size` has no side effects that any of this code relies on. The remaining risk is compilation: a removed local must have no other reference further down the same method. A build will catch that. For tests, I'd pin down that polygon, line and point categories still produce the same `LegendText` and the same legend image dimensions. A point category with an empty `Symbols` list or a non-simple first symbol should still fail at the index or cast, with `LegendImage` left unset. The enum converter should still return the description for a valid enum and throw for a non-enum value.